The line-style joint-mitering field, the X axis's two clip-rectangle members for the segments on either side of a scale break, and the X axis's coordinate-conversion helpers have been renamed. This file's constant-line, band and annotation drawing code still uses the old names. Those callers need to use the new member names so the charting project builds again. Nothing should change at runtime: lines, bands and annotations must clip and draw exactly as they do now, including on either side of an X-axis scale break and when the axis is reversed.

The file draws constant lines, bands and annotations over the XY graph. For constant lines and bands it picks a horizontal clip span per scale-break part. When partIndex is 0 it reads Left and Right from the axis's first rectangle (anfhx today). Otherwise it reads them from the second (anfhy). A constant line is built as one path from m_iMarginLeft to m_iClientSizeW - amxgi. The comment there says only the clip rectangle from left and right limits what is visible. Both the highlighted and the normal CreateLine calls pass line.m_lineStyle.amyyx as the joint-mitering argument. Bands convert their begin and end values to pixels through xAxis.ValueToCoordNonDPId. Annotations limited to graph margins take xAxis.anfhx as their clip rectangle.

The underlying members have been renamed. The mitering field on the line style is now m_lineState. The two part rectangles are mudcp and mudcq, and the band conversion helper is muddv. Other callers are being updated at the same time: the line-drawing code in another class, the scale-break and title code, and the legend code. The legend code saves the mitering mode, forces Mitered, and then restores it. If this file keeps the old names it stops compiling. So the job is to repoint every reference here and keep each argument where it is.

I am keeping this a pure rename. An alias or forwarding property under the old names would also compile, but it leaves two names for one piece of state. The legend code writes the mitering field directly. A second name for it would make it easy to save through one name and restore through the other. One name per member is clearer.

The mapping has to be exact. anfhx always goes to mudcp, and anfhy always goes to mudcq. Swapping them would quietly clip a constant line or band to the wrong side of a scale break. That would only show up on charts with an active break. The partIndex == 0 test is the same in both the constant-line and band blocks, and it stays as it is. muddv keeps the same eight arguments in the same order: minimum, the two LogClamp results, the band value, scaleValue, widthPixels, leftX, rightX. Begin and end still go through RoundToInt before the endX > beginX check. Annotations keep mudcp as their clip, which is the first-part rectangle. This happens only when clipOnScaleBreak is false and m_bLimitInsideGraphMargins is set. In the other file, only the X axis's CoordToValueNonDPI calls are renamed. The Y axis keeps CoordToValueNonDPI, so I should not rename it blindly across the solution.

Other references still need a look. Other render paths for series, grids or cursors probably read amyyx, anfhx/anfhy or the old X-axis conversion names too. A full build will list them. Serialization or XAML bindings that refer to these members by string would not be caught by the compiler, so I should search for the old names as text as well.

Tests should pin behaviour, not names. With an X-axis scale break, a constant line and a band should be clipped to the left span for part 0 and the right span for part 1. A band's begin and end pixels should match the axis conversion with the axis both reversed and not reversed. A highlighted constant line should still get the gradient colour, the extra width and the same mitering mode as the unhighlighted one. An annotation with m_bLimitInsideGraphMargins set should still clip to the first-part rectangle.